The world boss test fetches the boss base info by calling the proxy's request directly and waiting for a listener. It never goes through the screen a player uses. The test should open the world boss window and close it with its close button, so the test covers the real UI path.

Right now the test logs in and registers a Listener named "BossTests" on BossInfo. It calls WorldBossProxy.ReqWBossBaseInfo() itself, waits up to 10 seconds for something to be heard, and then removes the listener. That confirms the proxy and the server reply work, but it skips the window that normally asks for this data. Other tests in the suite are moving the same way: they now enter features through the city menus or open the real windows instead of calling proxies or the jump manager. This test should follow that pattern.

I'll use the OpenWorldBossWnd helper to get the window root. Then I tap "CloseBtn" with Click and wait up to 5 seconds until PlayerWorldBossWnd.NAME is no longer open. The helper should already wait for the base info to arrive. If it doesn't, I probably need to add that wait, because the following code reads the WorldBossBase hours and depends on the proxy state being filled. Closing the window also keeps it from staying open into the rest of the test, which works out the open time.